The parsing helpers in PreciseLog.Utils contain dead code: locals are set to null just before the method returns, and a lastIndex value is assigned but never read afterward. This clutter causes compiler warnings and confuses readers. It should be cleaned up with parsing results left exactly the same.

Two of the line-splitting methods end by setting qTime and qDate to null before returning data.ToArray(). The comment above the first one already says these are locals, so clearing them changes nothing in the result. In the later method's branches, lastIndex is assigned line.Length just before data.Add(line.Substring(startIndex + 2)). That call never uses lastIndex, and in the code that follows in those branches lastIndex is never read again. All of these are dead stores. I'll delete them and leave every Substring and IndexOf computation as it is. I won't swap in a different cleanup such as restructuring the branches, because that risks changing the output.

The same pass removes unused locals and redundant forms in other files: the length variable in GetLine, a Clear() on a new StringBuilder, the unused forthparLat and forthparLon, a "? true : false" on a boolean, and temporary file_path strings. None of these changes behaviour. The now-stale comment about clearing locals should probably go too. Tests should check that the parsed arrays are identical before and after on representative log lines, including the branch that splits on the first space.